The main view's code is harder to read and trust than it should be. The slider double-tap handlers pick the automatic exposure and contrast by tuple position, so swapping the two is an easy mistake. The density-cache ceiling is an inline 16 GiB literal. Type names are needlessly qualified or aliased. I want it readable, with no change in behaviour.

Today, double-tapping ExposureSlider calls RetakeAuto with a selector that takes Item2 of the measured pair, and ContrastSlider takes Item1. Only a comment records which position means what, so the mapping is fragile. I want the measurement to carry named members, Exposure and Contrast, so each handler says what it takes. That means changing the type that RetakeAuto hands to its selector, which is probably defined elsewhere. Every producer and consumer of that pair needs a look, so that Exposure still gets what Item2 held and Contrast what Item1 held. A test should pin this down: after double-tapping, each slider lands on its own automatic value, not the other one's.

NewDensityCache passes the raw product 16L * 1024 * 1024 * 1024. I would rather the ceiling be a named value on DensityCache, so the size sits with the type it limits. That named value must still come to the same number of bytes, and a test can assert this. The rest is tidying. MainView can derive from plain UserControl, since the other partial already does. The App lifetime checks read better as direct type patterns with meaningful variable names. Unused usings and the Avalonia type aliases can go once nothing depends on them, and a build will show whether anything does. In the dialog helper, the pending ShowDialog task should be named for what it awaits, the dialog closing.